The game's state enums need to cover the flow being built around data-driven levels. Today no character, vehicle, game or interface state means "nothing yet". The game state has no title screen, level select, loading, playing or instant-replay phase. The interface has no store, equipment, stats, crown, development, crash or finish-line screens. Player-chosen control layouts (anchored or fixed joystick and slider) have no representation. The game class also still keeps its own replay racer. States should cover these cases so the new level loading and menus can use them.

Right now every state enum in Game starts at its first real state. CharacterState begins with Standing, GameState with NotPlaying and InterfaceState with Loading. A default or "not yet set" value therefore looks like a real state. I want an explicit None at zero in CharacterState, VehicleState, GameState and InterfaceState. GameState also needs the coarse phases the new level flow uses: TitleScreen, LevelSelect, Loading, Playing and InstantReplay. InterfaceState needs the new screens, and the two control layouts need their own small enum. Character and vehicle states gain Attached/Detached and InFlight/InMotion/Crashed. These get explicit values in the same enum rather than a second enum per object.

The explicit values are not clean flags. FinishLine is 1 << 3 (8) and Crashed is 1 << 4 in GameState. The implicit members before them run 1 to 5, so bitwise tests would give wrong results, and any check should use equality. In VehicleState I still need to count the implicit members. They must stay below 16 so they do not collide with InFlight. Putting None first also shifts every existing ordinal by at least one. Any inspector-serialized field or stored integer of these enums will read back as a different value and needs a check. stateCharacter keeps its explicit Standing default.

I am also dropping the instantReplay GhostRacer field. Its usages in the other partial Game files need to be found and moved or removed, or the build breaks. A test should confirm that GameState.Crashed and FinishLine keep their new explicit values and that switch statements over these enums still hit the intended branches.